The speech engine code has naming problems. The parameter of `SetPlayerParam` is spelled "volumn" instead of "volume", and that misspelling shows up in its XML doc comment and in IntelliSense. The voice-listing loop uses a one-letter local, `d`, for each `TTSVoice`. Both names should be clear and correctly spelled, with behaviour unchanged, so the API reads properly to callers.

`SetPlayerParam(string libName, double? speed, double? volumn)` takes an optional volume. When it has a value, it casts it to int and assigns it to `_synth.Volume` inside `_synthLock`. The misspelled name appears in the signature, in the `<param>` doc tag, and in the body. I'll rename all three to `volume` together so the doc comment keeps matching the parameter. In the loop that builds the `TTSVoice` list from enabled voices, I'll rename `d` to `ttsVoice`. It still gets `playerName` from `info.Name` and `locale` from `info.Culture.TwoLetterISOLanguageName`.

This is a rename only, so logic, locking and the int cast all stay as they are. One real risk exists: a C# parameter rename breaks any caller that uses a named argument like `volumn:`. I still need to search the project for such call sites, and for any interface or wrapper that declares the same signature, and update them. Positional callers are unaffected. A test only needs to confirm the code still builds and that calling `SetPlayerParam` with a volume still sets `_synth.Volume` the same way.